EH's logging destinations cannot say "no destination" or "every destination" as a single value. EH also reports a version only for the executing assembly. Callers need to read the version of another file, in the same dotted form, without building the string themselves.

The destination enum in EH combines flags such as Display, File, Database, EventLog, Email, StandardOut and LogAccord. Its combined value DisplayAndFile is Display + File + LogAccord. Nothing names zero, so callers write a literal 0 or leave the value unspecified. Nothing names the union of all flags either, so callers would have to add them up by hand. I am adding NotSpecified = 0 and Everywhere as the sum of every flag. Everywhere is written as a sum, the same way DisplayAndFile is, so it matches the existing style. It only gives the right result if each member is a distinct bit, which I should check.

AppVersion returns FullAppVersion when that is set. Otherwise it reads the executing assembly's location and builds major.minor.build("0000").private. To cover other files I am adding an overload that takes a file name. It reads FileVersionInfo once and formats it identically, but skips the FullAppVersion override, since that belongs to this application. A missing file will throw from GetVersionInfo. A test should check that the overload, given the executing assembly's location, matches AppVersion when FullAppVersion is empty.